Game-client actions still get their client key, device token, platform and request context from the host's generic helpers. They also resolve the key with their own private lookup, which duplicates the shared client-key resolver elsewhere in the app. Key failures come back as GAME_KEY_REQUIRED, which does not match the CLIENT_KEY_NOT_VALID code the rest of the studio uses. Game-client calls should read the key and device token from the studio's own request headers, share one key resolver, and report key problems as CLIENT_KEY_NOT_VALID. They should also take platform and client version from the request payload and record the caller's address.

Today the game-client wrapper does its own key handling. It pulls the raw key through GetPalKey, checks it with a private RequireClientKey, and throws InvalidOperationException carrying GAME_KEY_REQUIRED when the key is rejected. Later failures throw GAME_NOT_FOUND or GAME_PAUSED the same way. It then builds a ClientCall positionally from Context(), the raw obj, the game, info.KeyId, PalPlatform() and a version clipped with GsJson.ClipCode. The device token comes from GetPalPlayerToken, and the organization scope comes from call.Organization.

The problem is that there are two paths for one concern. RequireClientKey duplicates the resolver that already exists in the app, so the two can drift in caching and in which error they report. The host helpers also tie game clients to transport details that the studio itself does not own.

My plan is to take the HttpContext from _contextAccessor once and pass the client-key header into ResolveClientKey. I'll leave the key decision entirely to that resolver and keep nothing of it here. If there is no current request at all, I'll fail with CLIENT_KEY_NOT_VALID and a "NO_REQUEST" detail rather than try to continue. All raises go through Fail(error[, detail]) instead of hand-built InvalidOperationException codes, so the error shape matches the rest of the app. I'm keeping the ordering of key, then game, then per-key limit, then device, then handler. I'm also keeping the GAME_NOT_FOUND fallback for keys without a Game, such as a COMPANION key, and the rule that only PAUSED gets its own error while ARCHIVED or any other non-active status reports GAME_NOT_FOUND.

I could delete RequireClientKey outright. Instead I'll fence it behind #if false with a note pointing at ResolveClientKey, so the history of the helper stays next to the code while it can no longer be called. The rate-limit bucket keeps its "g:" prefix and 32-hex form, but it now uses info.Id because the resolver's record names the id that way. The one-minute window and its sizing from RequestsPerMinutePerGame or the default do not change.

ClientCall moves to an object initializer. Input holds GsJson.Payload(obj) rather than the raw envelope, and Key holds the whole resolved record rather than only its id. ClientIp comes from ClientAddress(http). Platform and ClientVersion are read from the payload with GsJson.ToText and clipped to 32 characters each. Platform therefore stops coming from the host and becomes whatever the client declares. The device token is read from the device-token header only when the action needs one, and Required still fails on a missing or unknown token. The organization scope now reads call.Key.Organization.

Other code has to follow. ClientCall needs settable Input, Key, Game, ClientIp, Platform and ClientVersion. Handlers that used call.Organization, call.KeyId or a context member probably need updating, and ResolveDevice should be checked against the new shape. Tests should cover several cases: a bad or missing key yields CLIENT_KEY_NOT_VALID rather than GAME_KEY_REQUIRED, a companion key yields GAME_NOT_FOUND, paused and archived games map as described, and the limiter counts per key id. They should also check that a Platform or ClientVersion longer than 32 characters is clipped, that a Required action without a device-token header fails, and that an action with DeviceNeed.None ignores that header.